Changing Enabled on this user control before its window handle exists throws an exception from the OnEnabledChanged override instead of running the base handler. Toggling Enabled during construction or setup should work without error, while cross-thread changes should still be marshalled to the UI thread.

The OnEnabledChanged override wraps base.OnEnabledChanged(e) in a local function, because the base call cannot be referenced directly from a delegate. It always sends that call through Invoke. Invoke needs a created handle, so setting Enabled before the control is shown or parented throws rather than raising the base handler. The existing comment already admits this. Even when the handle exists and we are on the UI thread, calling Invoke unconditionally adds nothing.

I'll check InvokeRequired first. If it is true, I keep the Invoke path. Otherwise I call the local function directly. InvokeRequired is false when no handle exists yet, so the pre-handle case goes straight to the base handler. That matches the same-thread case, and it beats catching the exception or forcing handle creation. I'll rewrite the comment to describe the new behaviour. A test should toggle Enabled on a fresh, unshown instance and confirm that EnabledChanged fires without throwing. It should also confirm that a change from a worker thread after handle creation still reaches the handler.